The read-only snapshot grid in this window has a clear look. It shows no new-row line and no row headers, selects whole rows, and has two-line headers 44 px high with the usual blue-grey header and selection colours. Any other read-only table in the program has to copy all of that by hand or it drifts out of line. The look should be available once so other grids can take it exactly. This grid has to keep looking and behaving as it does today, including user column reordering, single selection and fill docking.

Right now BuildGrid sets up everything about the DataGridView inline. It sets layout settings (Dock = Fill, AllowUserToOrderColumns, MultiSelect = false), the read-only behaviour (no add, delete or row resize, ReadOnly, FullRowSelect, no row headers), and the whole visual style. That style covers the white background, the FixedSingle border, headers that ignore visual styles, a fixed header height of 44 with resizing disabled, wrapped header text, the header back and fore colours, the selection colours and a row template height of 22. All of it sits inside a private instance method, so another form can't reuse it. Any second grid that should match can only copy the lines, and copies drift.

My plan is to move the look-and-behaviour block into an internal static method that takes a DataGridView and applies those settings, and have BuildGrid call it. I'm making it static because it touches nothing on the instance except the grid it is given. I'm making it internal so other forms in the assembly can call it without putting it in any public surface. Dock, AllowUserToOrderColumns and MultiSelect stay in BuildGrid. Those are choices about how this particular window is laid out and used, not part of the shared "read-only grid" look, and another grid may well want other docking or allow multi-select. I don't want to subclass DataGridView here. A helper call fits the existing pattern of building controls in code and needs no designer changes.

Order matters a little. The styling still runs before any columns are added, just as today, and nothing in the helper depends on columns existing. I also don't want to change any values, so the grid keeps the same look. The two-line header wrapping only works because the height is fixed at 44 and auto-sizing is off, so those settings stay together inside the helper. The column-adding loop and the double-click handler that opens row.OpenPath stay as they are.

Other places that build similar read-only grids should probably switch to the new helper. I still need to find them, and I'm not assuming any exist yet. A test should build a fresh DataGridView, pass it through the helper, and check the key properties: ReadOnly, AllowUserToAddRows false, RowHeadersVisible false, FullRowSelect, ColumnHeadersHeight 44 with DisableResizing, RowTemplate.Height 22, and the header and selection colours. A second check should confirm that the grid built by BuildGrid still has MultiSelect false and user column ordering enabled.